The performance evaluation screen mishandles several things. The evaluator's and the evaluated employee's comments are stored in each other's columns. A position's goal never shows its result. One function with no participation factor breaks loading the evaluation. When a previous period is given, its improvement actions are replaced by the current ones. Competencies are saved even when the evaluator's security profile has them disabled. Every save adds another participant and vacancy to the course, even for an employee already enrolled. Each should behave correctly, and the integration tests should cover it.

The service and DAO code for HrEvaluacionDesempeno has six separate faults. Each one is small, and each one has to be pinned down in the integration tests. When the evaluation is saved, Comentario is filled from EvaluadoComentario and Comentarioevaluado from evaluadorComentario, which is backwards. In the goals reader, the second null check tests column 2 again and writes FactorParticipacion again, so Resultado is never read from column 3. The function total casts each Factorparticipacion with (decimal), so one null row throws InvalidOperationException. ListaAcciones is assigned unconditionally after ListaCapacitaciones. In the save, the competencies loop runs whatever seguridad says. In the training block, Numeroparticipantes and Numerovacantes go up before the code checks whether an HrEmpleadocapacitacion row already exists.

The fixes follow what the code already points to. For the comments, I swap the two assignments. For goals, I check column 3 and assign Resultado. For the function total, I add `Factorparticipacion ?? 0`. I could instead filter out null rows, but a function with no weight is better read as contributing nothing. It also keeps the existing rule that every function gets the same total. For the actions, a null-coalescing assignment keeps a list that was probably set earlier from secuenciaEvalAnt, and falls back to the current period only when nothing is there. Competencies are saved only when CompetenciaHabilitar is set and the list is not empty. That check also avoids iterating a null list. The two counter increments move inside the branch where a new enrollment is created, so they follow the existing-row check.

In the test seed, hr_puestometas needs a resultado value, 80. After the load I take the single goal and assert that TotalResultado is "80" along with its Descripcion. In the filled form I add evaluadorComentario "SIGA ASI" next to EvaluadoComentario "BUEN ANIO". The save assertion then reads comentarioevaluado and comentario separately and expects "BUEN ANIO|SIGA ASI". After reload, evaluadorComentario should come back as "SIGA ASI".

For the null factor, I set factorparticipacion to NULL on the saved function with secuencia 2 before calling obtenerEvaluacion. The second function must come back with no Factorparticipacion, and its TotalPesoFuncion must be "60". That is the other function's weight alone, which shows the null added 0 and did not throw. Before the fix this call would fail outright. For the previous period, the load with secuenciaEvalAnt=8900 should return exactly one action whose description contains "ACCION PREVIA". The seed probably has that action under the earlier period, so the current-period list does not hide it anymore.

The existing test already saves twice, the second time closing with CE. After that I assert that hr_capacitacion for course 8901 reads "1|1" for participants and vacancies. That fixes the count at a single enrollment, given the seed's starting values for that course, which I still need to confirm. A new fact switches competenciahabilitar to 'N' for sequence 8901 in hr_evaluacionseguridad, posts the filled form, and expects no hr_detalleevaluacion rows. It also expects two hr_empleadofuncion rows, which shows the rest of the save still runs.

One edge case: I should check whether the view reads the stored Comentario anywhere else, since swapping the columns changes what older rows mean. That is outside these tests. The reload also depends on the read path mapping comentarioevaluado back to EvaluadoComentario, so the round-trip assertion covers both directions.